When an app adds the Obdenia JWT bearer scheme and supplies its own JwtBearerEvents (for example through EventsType), that handler's MessageReceived hook is ignored unless a token exchange happens. A request with no bearer header, or one carrying a version 2 token, never reaches it. So a common pattern breaks: reading the token from the `access_token` query string for sockets or SSE. The caller's MessageReceived should run on every request, and a token it finds should authenticate normally. Separately, a blank secret during app registration should come back as a failed result, not an exception.

The wrapping events class handles MessageReceived in three ways. If the request is not a bearer request, it returns at once. If the bearer token reads as version 2 or higher, it also returns. Only after exchanging an older token does it hand off to the wrapped events. The comment says this outright: both early returns skip the wrapped MessageReceived, and it runs only after an exchange. A caller who sets EventsType to their own JwtBearerEvents subclass therefore never gets a chance to set context.Token from the query string, since such a request carries no Authorization header. Their hook is also skipped for modern tokens.

The fix I want is small. In each early-return branch, I await innerEvents?.MessageReceived(context), falling back to a completed task when there is no inner events object. Then I return, and I rewrite the comment to match. I considered calling the inner hook once at the top of the method, before any checks. That would change the exchange path: for an old token, the caller would see the token before it is replaced, while today they see the exchanged one. Keeping the exchange path as it is, and adding the call only where we currently leave early, means the caller always sees the request as the handler will go on to use it. With no exchange, that is the request as it arrived.

Edge cases need care. innerEvents may be null, so the call has to stay null-tolerant. The inner hook may set context.Token when there was none, or may do nothing, in which case behaviour matches today's. It is probably also worth checking whether any other wrapped event has the same skipping pattern.

The end-to-end test should register a QueryTokenEvents type in DI, supply it through EventsType, and keep the existing header-based checks for app and device tokens. Both should still resolve their subject with version 2.0. It should then call the endpoint with only a query-string app token and expect the same subject and version. Since a v2 app token without a header goes through the non-bearer branch, this pins exactly the path that was broken. Alongside it, the registration test gains a case for a registration whose secret ends up blank. The registrant should return a result whose Error is an InvalidOperationException rather than throwing. The registrant side probably needs a matching adjustment, which I will confirm.